The walklist filter misbehaves in three ways. When any subject's status is not an integer and the knock filter is on, rebuilding the list throws and nothing shows. Households with an empty or all-space address never get a highest knock status. And after the list is refreshed with new subjects, anything bound to whether there are subjects does not update. All three should just work.

Today IsKnockStatusAvailable calls int.Parse on subject.Status whenever the knock filter is active. A non-numeric status throws FormatException, and that aborts the whole rebuild, so one bad record blanks the list. The highest-knock-status calculation for a household already treats such a status as 0, probably through Subject.SubjectStatus. I'd rather reuse that property than add a TryParse here, so the filter and the household's highest status read a status the same way. I still need to confirm that SubjectStatus really falls back to 0. The catch is that such subjects will match when knock 0 is selected. That is consistent, and the new comment should say so.

In the household constructor, UpdateHighestKnockStatus runs only after the address is parsed, and an empty or all-space address returns early, leaving HighestKnockStatus null. I'll call it right after Subjects is assigned, before the split. Separately, RefreshWith swaps allSubjects but never raises a change for HasSubjects, so bindings go stale. I'll raise it there before AdjustFilters. Tests should cover three things: a non-integer status with the knock filter on doesn't throw and matches knock 0; a blank address still gets a highest knock status and StreetNumber 0; and RefreshWith raises PropertyChanged for HasSubjects.